When a saved record's FORMULA text contains commas, it comes back cut off at the first comma after loading. The full formula text, commas included, should be recovered, and an optional DATAPART written after it should still be read correctly.

The loader gets the formula with getString(v, "FORMULA", ref ok2), where v is probably the record already split into key/value pieces. If that split is on commas, a formula such as a function call with several arguments is cut into fragments, and only the first survives as FORMULA. The writer puts FORMULA after VAL and before the optional DATAPART, so the text between ", FORMULA=" and ", DATAPART=" in the raw string s is exactly the formula. Changing the general tokenizer would affect every field. It is simpler to take that substring directly when the marker exists, trim it, and set ok2.

I search for DATAPART with LastIndexOf, so a formula that itself contains ", DATAPART=" is not cut short. When DATAPART is absent, or its marker comes before the formula start, I take everything to the end of the string. If the marker is missing, the getString result is kept. Tests should cover a formula with commas, with and without a trailing DATAPART, and check that dataPart is still parsed.